The job tests use a private helper that quietly prefixes each goal string with "LevelManager." before sending it as a command. The other tests send full command strings through Run. A reader who sees a call like ("currKills 3") has to go and find out what command is actually sent. Please remove that indirection so that every test spells out the exact commands it issues, in the same style as the rest of the file. What each test issues and checks should stay exactly as it is.

Right now MeetGoals loops over its arguments and calls Program.Command with "LevelManager." prepended to each one. It is used in four tests: Job13, Job14, Job16 and CheckEndsAnAttemptOnceHoweverOftenItIsQueued. Two of those tests, Job16 and CheckEndsAnAttemptOnceHoweverOftenItIsQueued, already call Run for the other commands, such as "wait 2" followed by "GUIManager.OnNext", and Run takes fully qualified command strings. So two helpers do much the same job, and one of them hides part of the command text. That makes the goal lines harder to read next to the Run lines and harder to search for.

I will delete MeetGoals and call Run with the full strings: "LevelManager.currMainTask 1", "LevelManager.currKills 3" and "LevelManager.currheadShots 1". I could instead give MeetGoals the full names, or keep it as a thin wrapper, but then it would only be a second name for Run. I could also merge the goal commands into the following Run call, as in Job16 where a Run of "wait 2" and "GUIManager.OnNext" comes next. I would rather keep the goal-setting and the waiting as separate calls, so the change stays a plain rename and the order of commands is easy to compare.

One thing I still need to check in the wider file is that Run sends each string through Program.Command in order, with nothing extra. If it does more than that, the tests would no longer send exactly the same commands. The Program.Command calls for "MissionsManager.indexChp 2" and the waits stay as they are. No other change is needed, and the existing assertions serve as the check: level complete or failed state, coin totals, and the single "Application.LoadLevel 1" message should all still hold.